This retail invoice form no longer builds. The shared edit-state type it depends on has been reworked with new state names. The stock-calculation helper it calls now passes its two stock results differently. Sibling invoice forms have already moved to the new names and calling convention, but this form still uses the old ones. That breaks the BanLe project build. The form should compile again and keep the same behaviour: the card-scan close check, the "not yet posted" save prompt, and the negative-stock check on lines.

Today the form's close handler checks whether the form is in a new or editing state (`EditState.NEW` / `EditState.EDIT`) with grid lines present, and only then applies the card-scan rule. It prompts to post the voucher unless the state is `SEARCH`, `CHUYENNGANG` or `VIEW`. In the line check, it calls `TinhToanTon` with `out` arguments for `ton` and `tonMax`. The other invoice forms now use `CreatingNew`, `Modifying` and `Saved`, and pass `TinhToanTon` its results by `ref`. So these references probably no longer resolve.

I map `NEW` to `CreatingNew` and `EDIT` to `Modifying`, as the sibling `SetEditState` and `Keys.F12` code do. The three states excluded from the save prompt have no separate counterparts, so each becomes `Saved`. That leaves a condition that repeats the same comparison three times. In effect, the prompt is skipped only for `Saved`. One sibling form also excludes `Modifying` here, and this form does not, so whether the two should match still needs a look. I prefer a faithful rename over reshaping the condition in the same step.

For `TinhToanTon`, the locals are already initialised to null, so switching to `ref` is valid. The code then reads `ton.SoLuong` straight away, so the helper must still assign `ton`. Its new body still needs a check on that.

A test should build the form, then close it while creating and while modifying with lines present, and confirm the card-scan and save prompts still appear. A second test should add a line for an out-of-stock item with negative stock disallowed, and confirm the shortage path still triggers.